Many model classes keep copies of members inside `#if REPEAT` blocks. Each block carries a note saying which companion file really compiles those members. Today most notes point at names like "WeightRange.2.cs", and at least one points at "022_BankPaymentBeneficiaries.cs". These names say nothing about what the file holds, and they may no longer match the files in the project. Anyone tracing where a duplicated member really lives is sent to an unclear or wrong place. Every such note should name its companion file by a consistent, descriptive name, with no change in behaviour.

In the WeightRange partial class, many members sit inside `#if REPEAT` blocks. These include the `[Table("tbWeightRange", Schema = "dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `_SysDataSP`, the `ToString` family, the `PickupDetailsExtraWeightRangeFKs` lookup, and the stored-procedure builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each directive has a trailing comment, "built in WeightRange.2.cs". The comment tells the reader that the active copy of the member is compiled in another part of the partial class, and that this block is only a reference copy. The same pattern runs through the other models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail and more.

The problem is the file the comment names. The ".2" suffix is meaningless on its own. BankPaymentBeneficiaries even uses a numbered prefix, "022_BankPaymentBeneficiaries.cs", so the convention is not consistent either. The companion files now probably follow a "<Model>.Mapped.cs" naming. If so, the pointers send readers to names that do not match. I still need to check that each named companion file really exists under the new name before I rely on that.

I will rewrite only the comment text after `#if REPEAT`. It becomes "built in <Model>.Mapped.cs", and for BankPaymentBeneficiaries the numbered prefix goes away too. I considered two other options. Deleting the comments would lose the one hint that tells a reader where the live member is. Removing the REPEAT blocks altogether would be a much larger change and would drop the reference copies people seem to rely on. Renaming the pointer keeps the existing shape and fixes what is misleading. Because the text sits in a single-line comment on a preprocessor directive, the C# compiler ignores it. Whether REPEAT is defined or not, the same code is included or excluded as before.

The edge cases are mostly about formatting and care. Indentation differs between files. Some use tabs, some use spaces, and some directives start at column zero, as in GatePass and GoodsClassification. I will keep each file's whitespace as it is and change only the file name in the comment. I must not touch the directive symbol or anything inside the blocks. For example, the `Replace` chains in `ToStringJson` and the escaped quotes must stay byte for byte. Some files mix readable literals with calls like `OTWB.B(...)`. I leave those alone entirely. The name to use in each comment must come from the class or model the block belongs to. For search classes such as `CorporateAttachment_Search` or `TaxRate_Search`, the pointer names the base model's file, not a "_Search" file. That matches what the comments already do, so I keep that mapping.

Beyond WeightRange, every other model with a REPEAT comment needs the same edit. That covers both the "<Model>.2.cs" form and the "022_" form in BankPaymentBeneficiaries and its search class. After editing, I should search the whole project for any leftover ".2.cs" or numbered-prefix pointers, so the convention ends up uniform and no file is left half-converted.

To confirm the change, I will first check that the build output is identical with REPEAT undefined, and that the compile result does not change if someone defines it. Second, a simple text check should find no remaining "built in" comment that uses the old numeric suffix or prefix. Third, each name referenced after "built in" should match a file that exists in the project. That last check is the one that really guards the purpose of these comments.